The inertia calculation in the travelling trolley calculator uses meaningless local names (num, num2). That makes it hard to check against the other conveyor calculators. The terms should carry names that say what physical part each is, with the behaviour and results unchanged.

Right now the trolley's inertia method builds the reflected inertia from two opaque locals. One, num, is the linear moving mass plus the share of the asymmetric payload, times RadiusDrive squared. The other, num2, is NumberOfWheels times InertiaWheel. It returns both added to AdditionalInertiaLoadSide and the symmetric-load share of AddInertia. The same pattern shows up in the base ConveyorCalculatorBase, the hoist calculator and the rack-and-pinion calculator, and all of them are being renamed together. So I'll use the same vocabulary here, linearMassInertia and wheelsInertia, so the classes read alike.

This is a pure rename. The early return of 0.0, the formula and the order of summation all stay the same, so floating-point results are identical. I could also pull the load-side sum into its own variable, as the base class does. But here it is inlined in the return, and keeping that return expression as it is avoids any change in behaviour. Existing inertia tests should pass untouched, and no new test is needed beyond that.